The test driver config pages and runners still live under the old `_3S.ElreVia` root namespace. The product's namespaces are moving to `PELTELOR.ElreVia`, and these sources have to follow. The change-task settings page in the TestDriverObjects config pages should declare and import the new root. Otherwise it falls out of step with the renamed Core and TestManager assemblies and will not resolve their types.

This file's class is declared in `_3S.ElreVia.TestDriverObjects.ConfigPages`. It imports Core, Core.Components, Core.Messages, Core.OnlineHelp, TestManager and several TestManager sub-namespaces, all under `_3S.ElreVia`. Those dependencies are being renamed to the `PELTELOR.ElreVia` root. So every import and the namespace declaration here must switch prefix, with the rest of each name unchanged. I am not adding a global alias or keeping both roots side by side. The rename is meant to be complete, and other driver files (devices, monitoring, libraries, testreport, system) are moving the same way, so this page should match them.

The using block is easy. The easy thing to miss is fully qualified `_3S.ElreVia...` references in the body. Other files have those inside generic arguments and `as` casts. I still need to grep this file and its designer partial for any leftover `_3S` text, including the designer's namespace declaration, which must match the partial class. The help topic attribute strings are file names, not namespaces, so I leave them alone. Tests should show that the project builds and that the page type resolves under the new namespace wherever it is looked up by name.